Several local variables in the battle code have vague placeholder names such as tempData and _temp. These names hide what each value is, which makes the skill-learning and effect-preloading code harder to read and maintain. Readers want descriptive names, with behaviour left exactly as it is.

In this file, the loop over info.Skill.Values builds a SkillData for each skill and stores it in _learnedskills, but names it tempData, even though it is the learned-skill record keyed by its Id. Further down, the method that walks unit.LearnedSkills collects instantiated GameObjects into a list called _temp and destroys them all at the end. The leading underscore makes that local look like a field, and "temp" says nothing about what it holds. I will rename them to learnedSkill and effects. The effects name is my inference from how the loop seems to instantiate objects, put them at Vector3.zero and then call Destroy on each one. That looks like effect warm-up, so it is worth a quick check.

This is a pure rename. The initializers, the Add calls and the ForEach(x => x.Destroy()) keep their logic, so there are no new edge cases. The same kind of cleanup runs through the sibling battle files: temp becomes cell in path reconstruction, player becomes party, hasAP becomes apCost, and num becomes roll. I will make sure every use of each name changes inside its scope, so the code compiles and nothing shadows anything else. No new test is needed. The existing battle behaviour should simply stay the same.